A patient created in Management and then edited there is not reliably found on the main screen afterwards. Typing the patient's ID should fill in the current first and last name, and the visit should show the patient's status. This has to keep working after background polling has run several times, and after switching to another office and back. Today the edited patient can drop out of the lookup or come back stale once polling runs. Front-desk staff then see the wrong data or none at all for a patient they just entered.

The patient lookup is refreshed by the poll. For each changed patient, the code compares the changed revision time with the cached RevisionDate, with both cut to whole seconds. It removes the entry from patientLookup when the changed revision is greater than or equal to the cached one, so GetNewPatients can read it again. The truncation exists because a timestamp can lose sub-second precision on its way through the database. Because of the "or equal", a patient whose revision has not moved at all is still thrown out on every poll. With a one-second polling interval, a patient that was just saved and edited keeps getting evicted, and the lookup probably depends on the re-read landing correctly each time.

The fix is to evict only on a strictly newer revision, so `>=` becomes `>`. The truncation stays, so a revision that only lost precision still compares as equal, and now that means "keep the entry". I prefer this to re-reading on equality more carefully. An equal revision carries nothing new, so dropping the entry buys nothing and only exposes the window where the patient is missing. I'll update the comment above the comparison so it says that only a newer revision drops the entry.

The regression test has to reproduce the real sequence. It adds a second office 'north' and gives every user access to it. It sets PollingInterval to '1' for every office so polls come quickly, and counts polls through OnDataChanged events whose Area is "Timer". In Management it creates P101 as "An Lee", saves, changes the first name to "Ann" and saves again; the saved row stays selected, so the second save is an edit. After at least three polls, with no modal form open, it types the ID and records the name and status. It then switches to North Office and back to the default office. It marks the poll count and waits three more polls before typing again. Typing first clears txtPatientID, so setting "P101" actually raises a change.

Both readings must equal "Ann Lee Established". That pins down two things: the edit, not the first save, is what the lookup holds, and neither repeated polls nor an office round-trip lose the entry. The waits on open modal forms matter. Without them the typing could race the office chooser or the Management window closing.